A tween cannot run without a GameObject owner. If a caller passes null as the owner, the coroutine quits on its first step and the update callback never runs. Some tweens are not tied to any object and should keep running until they finish or are stopped explicitly. There should be a supported way to create such tweens.

Right now TweenData keeps m_Owner and, in the coroutine, checks m_Owner == null both before each update and before the final m_OnUpdate(m_To). That check exists to stop tweening once the owning GameObject is destroyed, since Unity's overloaded null comparison reports destroyed objects as null. The check cannot tell "never had an owner" apart from "owner was destroyed", so a null owner kills the tween at once. I can't just drop the check, because that would break the auto-stop for owned tweens. I'll record at construction whether an owner was given, in m_HasOwner, and only run the destroyed-owner check when that flag is set. I'll also add a constructor without the owner parameter that chains to the main one with null, so callers don't have to pass null explicitly.

Edge cases: an unowned tween now runs to completion or until it is stopped, so callers have to manage its lifetime themselves. I need to confirm the stop path handles a tween with no owner. Tests should check that an ownerless tween calls onUpdate and finishes with the to value, and that an owned tween still stops once its owner is destroyed.